Two things go wrong in the console admin and game screens. In Impostazioni, a setting whose expiration was saved with a UTC offset different from this machine's gets its expiration moved when only its value is edited: the shown time is read back as local time on save. Editing a setting must keep its expiration instant unless the user changes that field. In a game, if the "Tutti i perk" dialog is open when another player's turn arrives, the dialog must stay open until the user closes it, and the new turn must then appear in the log.

The settings screen formats Expiration with ExpirationFormat, which has no offset, straight from the stored DateTimeOffset. So the cell and the edit field show the wall-clock time in whatever offset the value was saved with. On OK the field is parsed with DateTimeOffset.Parse under the invariant culture, and with no offset in the text the local offset is applied. A value stored at 18:00 with an offset two hours off from local is therefore saved back at 18:00 local, a different instant, even though the user touched only Valore. The fix is to convert to local time before formatting, in both the column and the field getter. The text then names the same instant that parsing will rebuild, and an untouched field round-trips. Adding an offset to the format would also work. But it would change what users type and read, and the doc comment already says the text has no offset and takes the local one, so converting on display is the smaller change.

To pin this down I seed a setting, "trimestre", through Admin.Settings with an expiration on 2027-03-31 at 18:00. Its offset is the local offset for that date plus two hours, so it is never this machine's offset. I take the offset for that date, not today's, so daylight saving doesn't make the test pass or fail by chance. The test selects that row, opens Modifica, changes only Valore to "aprile", and checks that the stored row has the new value and an Expiration equal to the seeded one. DateTimeOffset equality compares instants, and that is exactly what must hold. The existing "chiusura" steps, which type a time without an offset and expect the local DateTime, stay as they are and still cover the parsing direction.

The second test covers the game screen. The "?" button opens "Tutti i perk" as a modal inside its own handler, so the usual Press would block on that dialog. Instead I focus the button and inject Enter through the app's input injector in Pipeline mode with AutoProcess off. The key is only queued, and the main loop handles it as a typed key, as the comment in the test says. The dialog then runs inside the loop the Ui helper drives, and Expect("Tutti i perk") can see it.

With the dialog open, the test has the other player, Bruno, play through server.Player. Then it waits until more than a second has passed, measured from just before the call, so the hub notification has time to reach the client. Next it checks that the top-level view's Title is still "Tutti i perk", presses OK, and only then expects "— Turno 1 — Bruno —". The one-second wait is a heuristic and not a guarantee. If the notification arrives later, the test would pass without testing that the dialog stays open, so it is worth keeping in mind.

What the screen does today when the turn arrives under a modal still needs a look. Probably the refresh it triggers rebuilds or closes views and takes the open dialog with it. The fix is likely in the game window's notification handling: hold or defer the refresh while a modal is running, then apply it once the dialog closes. That is why the test also checks that Bruno's turn shows up after OK.

The test file also needs Terminal.Gui.Testing imported for the injector types. `played` starts at DateTime.MaxValue, so the wait check cannot pass before Bruno has actually played.